The game config manager refers to A/B test types, test cases, user spending segments, offer types and a letter-difficulty test type that the project never declares, so it does not compile. These types need declaring, with stable numeric values, so the build succeeds and config parsing keeps working.

GameConfigManager and probably nearby code use names like ABTestType.kTypeA, ABTestCase.kBoltOrReal, UserType.kWhale, OfferType.k7DayRetention and LetterDifficultyTestType.kNormalTestCase, but nothing defines them. I am declaring them as plain enums at the top of this file, in the global namespace, because that is where the callers look for them and it needs no new using directives. Explicit numeric values matter, since the values likely come from server config or saved data. kABTestIAP, kABTestReal and kABTestIAPOnly are aliases of kTypeA. testTypeLevelMenuHashPagerTest and UserType.kAll take implicit values after the last explicit member. LetterDifficultyTestType is a static class with an ABTestType constant, so callers get an ABTestType rather than a separate enum.

The aliases carry a risk. Any switch that has two of these members as case labels now fails to compile as a duplicate, so I still need to check switch statements that use them. I also need to confirm that no other file declares the same names, which would cause a conflict. A test should show that the project builds and should fix the integer value of each member. Config values must map to the expected enum members, for example 4 to UserType.kNonSpender and 10 to OfferType.kFBNotLoggedIn.